When the player turns music (or sound) off in the options, it does not stay off. The game sets the music volume to 1 at start, after the saved prefs are read, and the music comes back on even though the prefs say it is off. The same can happen to sound effects whenever a volume is set later. The player's on/off choice should be kept apart from the volume. While a toggle is off, that channel stays silent whatever volume is set. Turning it back on restores the volume in effect at that point. The choice should survive a restart.

Today the Jukebox knows only two numbers, _fxVolume and _musicVolume. The prefs class expresses "off" by calling SetMusicVolume or SetFxVolume with 0, and "on" by calling them with its stored percentage divided by 100. So "off" is just a volume value. Any later call to SetMusicVolume overwrites it. That is what happens at startup: the prefs are read and muting is applied, then something sets the music volume to 1, and the music plays again even though musicOn is false in the prefs.

The fix is to give the Jukebox its own state: _soundOn and _musicOn, both true by default, with getters soundOn and musicOn. Every place that writes a volume onto a Sound then uses an effective value instead of the raw one. It is the stored volume when the toggle is on and 0 when it is off. I would rather do this than make the prefs class reapply muting after every volume change. The startup call that sets volume to 1 does not go through the prefs at all, so only the Jukebox can enforce the mute in every case.

Setting the stored volume and computing the effective one stay separate. SetFxVolume and SetMusicVolume still clamp v into 0..1 and store it, then push the effective value to the live sounds. SetSoundOn and SetMusicOn just flip the flag and call the matching volume setter with the current stored volume. That reuses the loops over _sounds, _sounds2D, the current _music and _musicsFadingOut. Turning a channel back on therefore restores whatever volume was last set, including one set while it was muted.

Every write site has to switch to the effective value, or a path will leak sound. That means the one-shot sound and the Sound2D creation, the music start that applies _music.fade, and both volume setters. It also includes the per-frame fade update, which multiplies volume by fade for the current music and for each fading-out track. If I miss the fade loop, a fade-in would raise the music while it is off. Fading still runs normally while muted; the result is simply multiplied by 0. The getters fxVolume and musicVolume keep returning the stored volume, not the effective one.

The prefs side changes with this. SetMusicOn and SetSoundOn forward to the new Jukebox methods instead of writing 0 or the stored percentage. The soundVolume and musicVolume setters now push the volume directly, value / 100, instead of going through SetSoundOn/SetMusicOn, because the toggle is no longer folded into the volume. Whether every caller that restores prefs at startup calls SetMusicOn/SetSoundOn still needs a check.

A test should go through the options screen and turn sfx and music off. It then asserts that Jukebox.soundOn and musicOn are false, saves as a game over does, restarts, and asserts both are still false after the game has set the music volume to 1. That last check is the regression itself. A smaller check would also help: set a volume while the channel is off, confirm the sound plays at 0, then turn the channel on and confirm the volume is restored.